In a scene without the "General" object, pressing the top bar's sound or fullscreen button throws a null reference. The sound and general components are never looked up there, yet the buttons still use them. These presses should simply do nothing instead of raising errors, so the toolbar works in every scene.

Right now, in the setup code, I look up `sonidos` and `general` only when `GameObject.Find("General")` returns something. The comment there even admits that without them the buttons would hit null references. `Click` then reads `sonidos.fadeando` for "SBotonSonido" and calls `general.FullScreenToogle()` for "SBotonFull" with no check at all. In a scene without General, either press throws. I'd rather not force the lookup to always run, because "Sonidos" is probably absent as well in those scenes, and a missing object would just move the crash into setup.

So I guard each branch. The sound branch requires `sonidos != null` before it touches `fadeando`. The fullscreen branch requires `general != null`. The branch order stays the same, so the fade check still stops toggles mid-fade whenever Sonidos is present. I also rewrite the setup comment to say the buttons do nothing in that case. A test should press both buttons in a scene without General, then check that nothing throws and that `Global.sonido_activado` does not change.